The 1 MB in-memory threshold for temporary streams is declared privately in several classes, and the copy-into-a-temporary-stream logic is repeated in a few places. Consolidate this so the threshold has one source of truth and the copy behaviour stays consistent everywhere it is used.

FullPackageAnalyzer declares its own private MemoryThreshold of 1024 * 1024 and passes it when it creates the metadata TemporaryStream. RepositoryMetadataDownload, ZipArchiveStorage and StorageRepository each carry an identical private constant. The last three also repeat the same steps: create a buffer, copy the source into it and dispose the buffer on failure, and two of them then rewind it. Those copies can drift apart. For example, RepositoryMetadataDownload never resets the position of its buffer. I am moving the threshold onto TemporaryStream as an internal constant, since that type owns the spill-to-disk behaviour. I am also adding a CopyToTemporaryStreamAsync helper on AsyncContext that copies, disposes the source, and returns a buffer positioned at 0.

In this file the change is only a replacement of the constant, because the analyzer builds a zip instead of copying a stream. The buffer size and behaviour stay the same. In RepositoryMetadataDownload the buffer will now start at position 0. That is probably intended, but I should check that readers do not depend on the old end position. I should add a test that the helper rewinds the buffer and disposes both the source and the buffer when the copy fails.